Saving the issue order report to Excel fails when the report title holds a "/". That character is not allowed in a Windows file name, and the save error is swallowed, so no file is written and nobody is told. The report should save under a legal file name.

Right now the report builds its file name from the Common Files\XL_Report folder under Application.StartupPath, then Label1.Text, an underscore, and the timestamp. The timestamp is already written with underscores, "d_M_yyyy h_m", because slashes and colons are not valid in Windows file names. Label1.Text goes in unchanged, though. When the title has a "/", SaveAs gets a path with an extra, bogus directory level and throws. The surrounding Try swallows that with no message. As the comment says, the releases after SaveAs are then skipped too.

The smallest fix matches what the timestamp already does: replace "/" with "_" in the title before putting it in the path. The fix targets the "/" that can appear in the title, and I'll update the comment to say so. Other invalid characters such as ":" or "\" would still break the save, so they may need a broader sanitiser later. A test should give Label1 a title with a slash and check that a file with underscores appears in XL_Report.